The setter that fills the fields list (m_listFields) quietly accepts a null dictionary and values that are not lists. That hides callers that hand it the wrong data. Every entry should be a key with a list of strings, shown joined by "; ", and wrong input should fail visibly.

Today the setter clears m_listFields and then skips everything when the dictionary is null. For each entry it tries `as ArrayList`. When that works it joins the strings with "; ". Otherwise it falls back to Convert.ToString of the value. So a caller that passes null or a plain scalar gets an empty or plausible-looking list instead of an error, and the fallback branch is a second format nobody documents. I want one contract: a non-null dictionary whose values are ArrayLists of strings. I cast directly and let a bad value raise InvalidCastException. A null dictionary now fails in the foreach, probably with a NullReferenceException, rather than leaving the list blank.

An empty ArrayList still gives an empty second column. A list holding non-strings already failed inside ToArray(typeof(string)), and that does not change. The callers of this setter still need a look, to confirm none passes null or scalar values. Those would now break where they used to show something. A test should pin the key column and the "; "-joined values for multi-value entries.